In the campaign AI's group-interest code, the loops over ship interests cast `pair.first` to `ProposedShipAction` even though the pairs are already typed as `Pair<ProposedShipAction, float>`. The redundant casts add noise and hide the real types. The loops should read cleanly while behaving exactly as they do now.

Both loops iterate over collections of `Pair<ProposedShipAction, float>`: `nonExShipInterests[groupIndex]` and `shipInterests[groupIndex]`. Judging by the generic parameter, `first` is probably already a `ProposedShipAction`. Even so, each loop body casts it explicitly before use. The cast does nothing at runtime except an identity conversion. It is probably left over from a time when these pairs held a looser type. Today it only suggests to a reader that some conversion is needed. I plan to drop the casts and assign `pair.first` and `pair1.first` directly.

I am deliberately leaving the rest alone. That means the share-candidate collection into `nonxIList`, the `Priority == 0` skip for actions completed between recalcs, and the variable names all stay as they are. I am not switching to `var` either. The explicit `ProposedShipAction` declaration still documents the type.

If `Pair.first` turns out to be declared as `object` rather than as the generic type, the build will catch it. In that case the casts have to stay. Behaviour is otherwise unchanged, so existing AI tests should pass as they are. No new test is needed.